The shape geometry builder no longer matches the shared geometry and type APIs. The polygon-to-shape accessor, the chunking helper and the PCB item-type bits have new names elsewhere, so the builder is out of step with them. It should use the current names and build fills and clearance buffers exactly as it does today.

When a fill has several edge objects, the builder asks each IClearanceBasedGeometryPolygonGenerator for a zero-clearance polygon. It turns each polygon into a Geometry through a method whose name is unclear, __nac604c3ff41ee254e6d5d064. It then unions the pieces in pairs, using array.Chunks(2) with UnionFirstAndLast, until one is left. The buffer code picks mitre joins when a copper item shrinks or a void grows, by checking ItemTypeBit against BitType.Copper and BitType.Void. Those names are going away. I switch to GetShape(), ChunkBy(2), BitType.FillingShape and BitType.Cutout, and leave the control flow alone.

I need to confirm that ChunkBy keeps the old contract. It should give pairs in order, with an odd last chunk of one element, because the loop relies on that to go from 5 to 3 to 2 to 1. FillingShape and Cutout must also be the same bits as the old copper and void values. Otherwise Clearance < 0 and Clearance > 0 would pick the wrong join style. The comment about copper and void still describes the behaviour. Tests should pin down the union of an odd count of pieces and the mitre-versus-round choice for each item type and clearance sign.